The test helpers can only set the current user and the chord suffixes. Nothing lets a test start the program as it really starts: build the user and its language, then show the home form so its Load loads the fonts and chord suffixes and opens the database in the data folder. Tests also cannot answer a dialog the code opens modally, such as the activation dialog during start-up, and forms created on different threads would not share state. We need helpers that drive real start-up and dialogs, so start-up behaviour can be covered by tests.

Right now the test start-up module has one helper, Chords. It makes a UserDetails if CurrentUser is Nothing and calls frmHome.setSubChords. That is enough for code that only needs chord suffixes. It cannot run start-up itself. The home form's Load is what loads the fonts, the chord suffixes and the database. A modal dialog shown by code under test would block the test with no way to answer it.

Forms belong to the thread that creates them, and the program's module state is shared. So I want one STA thread that owns every form, as the program's own UI thread does. I'll add OnUI. On first use it starts a background STA thread that takes actions from a BlockingCollection and runs them in order. OnUI queues the action and waits on a ManualResetEventSlim. Any exception is captured with ExceptionDispatchInfo and thrown again on the test thread, which keeps the original stack trace. Giving each test its own STA thread would break the My.Forms default instances and the shared state, so one long-lived thread it is. Because everything funnels through that thread, I also turn off xUnit parallelisation for the assembly.

Some set-up has to happen before that thread starts. The program expects its files beside MibeVel.exe and expects the base folder name to end with a separator. If BaseDirectory does not end with "/", I append one through the AppDomainSetup returned by AppDomain's non-public getSetup method. That method is probably specific to the runtime the tests use, so it deserves a note. Then fontFolder and curPath are set from the base directory. The comment about Mono matters here: an exception thrown inside a form's Load goes to Application.ThreadException instead of propagating. So the UI thread subscribes once, stores the exception in loadError, and OnUI clears loadError before each action and reports it afterwards. A failing Load then fails the test instead of passing silently.

Started runs the start-up path that follows the licence gate. On the UI thread it creates the user, calls setuserLang, shows the default-instance frmHome and calls DoEvents so Load runs. It exits early if dbConnections is already set, so calling it from several tests does not repeat start-up.

WhenShown covers modal dialogs. The call that shows the dialog blocks the UI thread, so the answer has to come from inside that dialog's modal loop. A WinForms Timer created on the UI thread ticks every 100 ms inside that loop. It looks in Application.OpenForms for a visible form of type T, then stops and disposes itself before handing the form to the answer. It must be set up in the same OnUI action, before the code that opens the dialog. If no dialog ever answers, the UI thread stays busy, so OnUI waits two minutes and then throws a TimeoutException saying a dialog may be waiting for an answer. Without that, the run would just hang.

Chords stays as it is. The tests should pin down two things. After Started, CurrentUser exists with a positive userID, the database file is in the data folder, gDBnotfound is false, colLibraries is set, and the private font collection has more than four families. Separately, running the application's OnStartup on the UI thread, with the activation dialog cancelled through WhenShown, should return false while UserReg.IsRegistered stays false.